The conversion step writes the temporary import file with an .xlsx name, but saves it in the old binary Excel 97-2003 format. The file's extension and its actual contents no longer agree. This can confuse whatever reads the file back through the connection string, or make Excel warn about the mismatch. The converted file should really be a modern Open XML workbook that matches its .xlsx name.

Right now `excelWorkbook.SaveAs` writes `volledigPadTijdelijkBestand` with `XlFileFormat.xlWorkbookNormal`, which is the legacy binary workbook format. Later, the name of the file that gets passed to `Converteer` and substituted into the connection string for "@@" is built from "import" plus the extension of `volledigPadExportbestand`. A comment there admits that this is named .xlsx even though it is saved as xlWorkbookNormal. So the format and the name disagree. A provider that expects an Open XML package probably fails on the binary file or needs special handling, and Excel may raise its extension-mismatch prompt.

The simplest consistent fix is to save with `xlOpenXMLWorkbook` so the contents match the .xlsx name. I prefer that over renaming the file to .xls, because the name comes from the export file's own extension and the connection string is probably set up for .xlsx. I'll keep every other SaveAs argument as it is and update the comment so it no longer describes the mismatch. One edge case: if the export file were ever .xls, the name would then be .xls with Open XML contents. I should check which extension the export files actually use. A test should convert a sample export and confirm the resulting file opens as .xlsx through the connection string without a format warning.